In the project scene, the list windows of the third column are tabbed: a click at one window's toggle shows it and hides the others. The tests in this file look windows up with FindObjectsOfType, which finds active objects only. So they fail, or pick the wrong object, when a window is hidden. Each test should bring a window forward the way a user does, by clicking its toggle, before it uses the window.

The Menu helper here finds the SelectableMenuDeets by name with FindObjectsOfType(...).Single. Now that only one tabbed window is active at a time, that lookup throws whenever the named menu is hidden. The keyframe test has the same problem: FindObjectOfType<ResourceKeyframeApplyButtonView> only finds the view if the resource timeline window is shown. I'll call ProgramRun.Show(name) first. It clicks the window's toggle if the window is inactive, asserts that it became active, and runs one frame so the window gets laid out. It does nothing if the window is already shown, or if no toggle matches, as with a window that has a place of its own. That makes it safe to call before every lookup.

I'm not searching with FindObjectsOfType(true) to reach inactive windows. That would let a test use a window the user cannot see, and the point is that a click at the toggle drives it. The same Menu change is needed in the sibling test classes. In the keyframe test, I'll show "ResourceTimeline" after the selection is set and before the apply button view is looked up. The test then still waits on gizmo selection and the "Create Keyframe" label.